This command's field form asks for a HydroID field on both Stream2d and LateralStructures, even though the work it runs does not seem to use HydroID. Users should only have to supply the fields the command actually needs, chiefly RiverCode and ReachCode. Sibling commands with the same field list should behave the same.

Right now the field collection starts with two HydroID entries, one for Stream2d and one for LateralStructures, before the RiverCode and ReachCode entries. The comment above the block says each entry starts with a layer name and a field name, and that layer names must match sLayerNames. However, the matching comment in a sibling command explains that the worker looks up its fields by the RiverCode and ReachCode tags. I believe that is also true here, so HydroID is probably just carried over from another command. Both HydroID rows have 1 as their third value. The LateralStructures RiverCode row has 0 there, so 1 probably marks a field as required. If so, these rows force users to map a field that nothing reads. Before dropping them, I still need to confirm that no code on this command's path reads HydroID by tag.

I could flip the third value to 0 instead, but that would still show a pointless field in the form. Dropping both rows is cleaner. The same pair appears in the sibling commands for LateralStructures, Bridges and InlineStructures, and those need the same edit so they stay consistent. A test should run the command with layers that have no HydroID field and check two things: the form accepts them, and RiverCode and ReachCode still reach the worker with their River and Reach values.